The promoted-product reader still refers to the promotion kinds as PercentageOff and AmountOff. The rest of the persistence layer now calls them Percentage and Amount. This file needs to use the same names so it builds again and keeps reading promotion terms the same way as before.

When the row reader in SqlitePromotedProductSource reads a promoted product, it casts column 4 to PromotionKind. It reads the percentage from column 5 only when the kind is PercentageOff, and otherwise leaves it at 0. It reads the scaled amount from column 6 as Money only when the kind is AmountOff, and otherwise leaves it null. The stores that sit next to it, the label reads and the promotion store, already compare against PromotionKind.Percentage and PromotionKind.Amount. That suggests the enum has settled on those names and this reader is the one left using the old ones.

The fix is just the rename, in the two comparisons and in the comment above them. The reading logic does not change: same columns, same 0 and null defaults, same currency scaling. I won't add any clamping or validation here, because the label reads do their own range checks on their side. A test should cover three rows: a Percentage row that keeps its percentage and has a null amount, an Amount row that has a percentage of 0 and its scaled amount, and a row of any other kind that gets neither value.